Generic type inference goes wrong when a parameter's type has an element type, for example an array, and the argument is an array that is neither a LiteArrayTypeElement nor a type reference with an element type. The method's type arguments are then not inferred from the array's element. Inference should accept any argument whose array element type the resolver can determine, so that such calls resolve correctly.

Today, when parameterType.HasElementType is true, Infer recurses only if the argument is a LiteArrayTypeElement, taking its ArrayElementType, or an ITypeReferenceExpression with HasElementType, taking its resolved BaseType. The method already calls MemberWithParametersFilter.GetArrayElementType(resolver, argumentType, out rank) but then ignores the result. Array arguments that come in any other form therefore fall through and infer nothing. The fix is to base the decision on that helper: when rank > 0, recurse with elementType. Otherwise keep the existing argumentReference fallback. The LiteArrayTypeElement local then has no use and goes away. I am choosing this over adding more type checks, because the helper is the single place that knows how array-ness is detected.

The foreach iteration-type resolution has the same special-casing, with IsArray plus LiteArrayTypeElement. I am switching it to the same helper so the two paths agree. Whether GetArrayElementType returns rank 0 for non-arrays and handles nested arrays as expected still needs checking. Tests should cover inferring T from a T[] parameter given both lite array arguments and reference-based array arguments, and foreach over each kind of array.